The system tree door filter code names the serializer and serialization context by fully qualified paths that no longer match the project's type layout. It should build against the current layout and keep writing and reading door filters with the same cluster-scoped context.

Today the writer builds a DoorNodeFilter and serializes it with GuiClr.Directory.Serializer.SerializeAll, passing an EagleClr.SerializationContext built from m_clusterGid. The reader casts the value to GuiClr.Iotas.IotaExtended and calls GuiClr.Directory.Serializer.Deserialize with the same kind of context. Those hard-coded namespace prefixes tie this file to where Serializer and SerializationContext used to live. Since the types are being reorganised, I refer to them by simple name and rely on the file's imports. Whether the imports need adjusting here still needs a look. The calls, the arguments and the cluster id in the context stay the same, so the on-wire format should not change.

The companion file needs the same update to its Deserialize call. There, ValueChangedHandler becomes Directory.ValueChangedHandler, probably because the bare name no longer resolves as it did. I'll check every other caller for leftover qualified names. A test should round-trip a DoorNodeFilter through the writer and reader with one m_clusterGid and get the same FilterType back. The reader still throws on a non-IotaExtended value, as its comment says.